In the scene setup, the lost-phone NPC (Mission1) is written differently from its neighbours. It goes through a temporary local just to set its drop position, where the others set it inline. The block should read consistently so that adding or editing missions follows one obvious form.

Each mission NPC is built by calling Npc<T> with the control, an index, a flag, a number, a title, a description and two dialogue lines. For Mission2 and Mission3 the drop position is assigned directly on the returned object. Mission1 alone stores the result in a local named phone, sets phone.dropposition to (1, 1, 0), and never uses phone again. Nothing is broken. The odd shape only makes the block harder to scan and invites copying the wrong pattern.

I'll drop the local and chain the assignment onto the Npc<Mission1> call, as the other entries do. All arguments and the Vector3(1, 1, 0) value stay the same. I could instead move every entry to locals, but the inline form already dominates and nothing needs the references afterwards. Before removing phone I still need to confirm that nothing later in the method refers to it. A check that Mission1's drop position is still (1, 1, 0) after setup would cover this.